The property setters on the estimated fleet equipment class use local booleans named flag and flag2. They give no hint of what each one tracks. In the ESTFEQKEY setter, one records that the value changed and the other that the parent must be notified, and it is easy to mix them up and swap the NotifyParent and property-change calls. We want these locals to say what they mean, in line with the other entity classes in the work-management area, with no change in behaviour. That way maintainers can read and edit the setters safely.

Right now the EQCODE and ESTKEY setters each keep a single boolean called flag. It is set when the stored value differs from the incoming one, after SetDirty has been called. At the end it decides whether InternalOnPropertyChanged fires. The ESTFEQKEY setter keeps two of them. flag2 is set when the value differs. flag is set in the same branch, after IsValid and IsLoaded are cleared. At the end flag triggers NotifyParent and flag2 triggers the property-change notice. The names carry no meaning, and the numbering even suggests an order that the assignments don't follow, since flag2 is set first.

The fix is a pure rename. The single flag becomes changed. In the key setter, flag becomes notifyParent and flag2 becomes changed. That matches the notifyParent naming being adopted in the other entity classes I'm touching alongside this one, for the CATKEY and ACTKEY setters. Those currently use names like oldNull, secondaryReset/isNew and bChange/bChange2, and some of them are outright misleading. I could merge the two booleans in the key setter, because both are set in the same branch and so are always equal. But keeping them separate preserves the structure the rest of the generated-style classes share, and it lets a future edit set one without the other. That's a design question for later, not for a rename.

Some things have to stay exactly as they are. The LoadByKey guard comes before the comparison. The null flag is reset on every set, whether the value changed or not. The order is NotifyParent first, then the property-change notice. The comparison stays on the stored value before assignment, and the notice reads the stored value after assignment, so it carries the new value. I won't touch the IsEmptyValue branch or the SetNull/SetNotNull calls.

Because behaviour doesn't change, existing tests should pass untouched. If a test is worth having, it should pin down a few things. First, setting the same value twice raises no second property-change event. Second, changing ESTFEQKEY calls NotifyParent before the ESTFEQKEY property-change event, and leaves the object invalid and unloaded. Third, setting EQCODE or ESTKEY to an equal value still updates the null state.